The node code fills its array of resize handles using bare numeric indices 0 through 8. A reader has to work out which number means which corner or edge, and that the last slot holds the whole node rectangle. `GetMidPoint` is also harder to read than it needs to be: it copies the rectangle and its location into locals, uses one of them for X, and reads the property directly for everything else. I want this code to state plainly which handle each slot holds and to compute the midpoint in one consistent way. Behaviour must stay the same. This is a readability tidy-up so later changes to the handle logic are less error-prone.

When `NodeRect` is set, the code fills `resizeRects` with nine entries. Eight are 5-pixel squares, starting at top-left and going clockwise: top-left, top-center, top-right, right-middle, bottom-right, bottom-center, bottom-left, left-middle. The last slot is the full `NodeRect`. The center offsets come from `center_width` and `center_height`, which add 2 to the midpoint before `size` is subtracted. Nothing says what each index means except the arithmetic, so any code that hit-tests these handles has to repeat the magic numbers.

I'll index each slot with the compass names from `RectCorners` (NW, N, NE, E, SE, S, SW, W, OTHER), cast to int. The rectangles themselves stay exactly as they are, so this is purely about naming. The one thing that can break behaviour is the ordering. I need to confirm that `RectCorners` puts NW through W and then OTHER at the numeric values 0 through 8, so every rectangle lands in the same slot as today. Any other code that reads `resizeRects` by number, such as hit-testing or cursor selection, probably should switch to the same names. That still needs a look so the two sides don't drift apart.

In `GetMidPoint`, the current code copies `NodeRect` into `r` and its location into `p2`, but only X comes from `p2`. Y and both sizes are read from `NodeRect` again. `Rectangle` is a struct and `NodeRect` is probably a plain property, so reading it directly for all four values gives the same result, and the pointless locals can go. The division stays in floating point, so odd widths and heights still give half-pixel centers. This matches the small cleanups going on in the neighbouring link code, which drops redundant locals and repeated `vertexList[...]` lookups.

A test should build a node with a known rectangle, ideally with odd width and height and non-zero origin. It should check that each of the nine `resizeRects` slots has the same position and size as before, and that the last slot equals `NodeRect`. For the same node, `GetMidPoint` should return exactly Left plus Width/2 and Top plus Height/2, including the fractional half.